When a player first reaches the school from the map (around level 2, after the map dialog), they can leave the school screen through its Map button before buying anything. That skips the first purchase, and the "A pumpkin!" dialog that follows it never plays. Until the first item is bought, the school screen's Map button should be unusable. After the purchase it should work again. Separately, hovering over a locked map level and moving off it should not log errors.

Today the school screen's btMap is always interactable, so nothing stops a first-time visitor from backing out before the pumpkin purchase. I want the button disabled while the purchase is still pending. I'm adding a HideMapButton switch on SchoolScreen instead of toggling btMap.interactable directly from scattered places. The screen can then own how the button looks. The buy path in formBuy only has to clear the flag once an item's Bought goes to 0 and the button fades out. That happens before the BoughtEverything check, so it applies to any first purchase and not only the last one. Where the flag gets set in the first place probably sits with the map/school flow after the level-2 dialog, and that still needs a careful look. Returning players who already own items must not find the button locked.

For the tests, I'm changing the school shop test to start at UnlockedLevel 2. It skips MapDialog, opens the school, and asserts btMap is not interactable. After the pumpkin purchase it asserts btMap is interactable again, before the dialog and the Map call that follow. In the map test, I'm adding a check that pointing at and leaving the locked MapLevel3 returns no "error" output. Hover handling on locked levels should stay quiet.